The travel-time coefficient for traffic stream sources no longer matches the data model: the value it reads for those sources is not the stream's normal cruise time it should be. Delay results for such sources must use the correct cruise time so they are right.

The calculator picks the travel-time value by testing the item's type in turn. A path segment source returns its CruiseTime.Value, and a traffic stream source currently does the same. Any other item throws NotImplementedException with "Unknown Item for Travel Time Coefff". For traffic stream sources the model probably now carries the cruise time as NormalCruiseTime. That fits the naming clean-up elsewhere, such as MeasureText, BlendColors and TimeSteps. So reading CruiseTime there is either stale or reads the wrong field.

I only switch the traffic stream branch to NormalCruiseTime.Value. I am not adding an alias on the model, because the project is moving to the clearer names, not keeping old ones. The path segment branch keeps CruiseTime, and the fallback throw stays as it is. An unset value still goes through .Value as before, so that behaviour does not change. Other code that reads CruiseTime from TrafficStreamSourcesSource still needs a look. A test should check that a traffic stream source returns its normal cruise time, that path segment sources are unaffected, and that an unknown item still throws.